The splash screen, which also serves as the About box, shows no application title, version or copyright when it opens. The About box also behaves like the splash: it should wait for OK instead of closing on its own. Both should show the program's details.

Today SplashScreen1_Load is empty. The form opens with whatever text the designer put in its labels, and nothing ties the OK button or the timer to mAboutBox. The main window now opens the form from its About menu item, setting AboutBox to True and calling ShowDialog. So the form must tell the two roles apart when it loads. I fill ApplicationTitle, Version and Copyright from My.Application.Info, so the assembly attributes stay the one source and nothing is hard-coded. I prefix the version with "Version ".

OKButton is visible only in About mode. Timer1 is enabled only in splash mode, so Timer1_Tick closes the splash and never closes the About box. This works only if AboutBox is set before Show or ShowDialog runs Load. The menu handler does set it first. The load also calls CheckForBuildInfo. I still need to check what that does in both modes. A test should show the About box with the OK button visible and the timer off, and the splash with the reverse.